The map engine's message enumeration has nothing a control can use to ask the workspace to get it ready. The object state flags also cannot show which parts of an object (position, attributes, polymap, metadata, resources, renderer and so on) are built, failed, or still need a transform or Z projection. We need both so these pieces can be tracked and rebuilt on their own, not reloaded all at once.

The message enum currently ends with GetMapWindowOwner = 150, after NewWorkspace and NewCamera. The flags enum tops out at AsyncReloading = 0x00010000. I'm adding a message right after GetMapWindowOwner, so it takes the next implicit value, 151. No existing numbers shift because it goes at the end. For the flags I'm continuing the single-bit sequence from 0x00020000 to 0x10000000 so every value is a distinct bit and can be ORed with the existing ones. The comment says the init bits are cleared so the matching piece gets built again. Their meaning is "built" rather than "dirty", and callers must test them that way round.

Whatever holds these flags needs a look. It must be wide enough for 0x10000000. Any code that masks or serializes object state probably needs checking too, so new bits aren't dropped or mistaken for older ones. The handlers that send and receive the workspace-prepare message, and the code that sets and clears each init bit, go in other files. A test should pin the new message to 151 and confirm each new flag is a unique power of two that does not overlap AsyncReloading or the lower bits.